When the contract cache yields no usable contracts, the report currently returns every queried row, unfiltered by recycle bin, draft or business area, so users can see contracts they shouldn't. Also, a date filter value of "All" should mean no date restriction instead of being treated as a date.

Right now the join against `_entities` only runs when `_entities` is non-null and `Count() > 0`. When the cache comes back empty, the join is skipped and the raw query result goes out as-is. That means deleted, draft and out-of-area contracts leak into the report exactly when nothing should match. The fix is to drop the `Count() > 0` guard and always do the join whenever `_entities` is non-null. An empty `_entities` then yields an empty result, which is correct, and it also avoids enumerating the sequence an extra time. I'm keeping the null check, since null probably means the cache wasn't consulted at all. I'll update the comment to say that the join is always done.

In the date filter, each `~`-separated piece after the colon is turned into a from/to range. An "All" token would go through that date handling as if it were a date, so I'll skip "All" alongside empty pieces. Tests should pin down three things: an empty cache returns zero rows, a non-empty cache keeps only rows whose ContractID matches a kept RowKey, and an "All" date value applies no date restriction.